Several fields on the stirrup parameter object have meaningless names: AF1qHs1K3, sVxyBULnK, x0hHpooSn and NHFBIr390. They are used all through the beam section layout code, the host that fills them from beam data, and the drawing code. This makes it very hard to see what each calculation does, for example when a position is offset by cover rather than by an entered distance. They should have descriptive names: concrete cover, start distance, end distance and per-span end offsets. Every reader and writer should use the new names, and computed positions must not change.

Today the stirrup layout code reads four fields whose names say nothing about their role. AF1qHs1K3 appears wherever a cover distance is needed. It is the local `cover` in the link-zone and stirrup-zone routines, the value added to or taken from support faces for additional top and bottom bars, the value passed to SectionPolygon and to pattern.SetCover, and part of the iShift offset. sVxyBULnK is compared with cover plus half a diameter to place the first stirrup at the first support. x0hHpooSn plays the same role at the last support. NHFBIr390 is indexed per span and subtracted from the next support face, and it also feeds the overlap for the last span. The host fills these from material.MiddleSpacing, results.StartDepth, results.EndDepth and results.GetLength(span).

This is a readability problem, not a behaviour problem. The comments beside the code already describe the values as "cover", "the entered distance" at the start, the end distance, and the span's end distance. The field names just don't match those comments. So the names follow from the comments: ConcreteCover, StartDistance, EndDistance and SpanEndOffsets. SpanEndOffsets also sits well next to the existing SpanOffsets array that the host allocates alongside it.

I could leave the fields alone and add descriptive wrapper properties, or only rename the local `cover`. The local already exists in two routines, but most uses read the field directly inside long expressions. Wrappers would leave two names for the same value and invite writers to use the old one. A straight rename of the field and every use keeps a single name and lets the compiler find every reference. That is why I prefer it.

The rename has to reach every file that touches these fields, not only the layout code. The host assigns all four, and the drawing code reads the cover when it offsets a hatch point past a stirrup boundary. Other files probably refer to them too, so I will rebuild and fix whatever the compiler reports instead of trusting a text search. I will leave vz and xqS5aOyWg as they are in this pass. Their meaning is less clear from the code around them: xqS5aOyWg, for example, is both the guard for the end-support block and a spacing value. Renaming them needs a closer look at how each is used. Anything that serialises these parameters by member name would also need a check, because a renamed field could break stored data. I still need to verify whether such a path exists.

Edge cases are only about keeping behaviour the same. The Max comparisons between cover plus half a diameter (or the hook inset) and the entered distances must keep the same arguments in the same order. The `span == geometry.spanCount - 1` overlap term must still index SpanEndOffsets by `span`, and the end-support block must still be guarded by its existing conditions. Nothing about the arithmetic, the array sizes, or when the arrays are allocated changes. SpanEndOffsets is still sized by results.SpanCount().

For tests, the goal is unchanged output. A multi-span beam with non-zero support widths, a continuous start distance and a cantilever end distance should give the same LinkZones positions, stirrup zone boundaries, overlap values, additional bar start and end coordinates, and section polygons as before. One case should have the entered start and end distances smaller than cover plus half a diameter, and another should have them larger, so both branches of each Max are exercised. A drawing-side check that the hatch point still moves by the converted cover would cover the other reader.